A subclass that overrides CreateAndAddStates to change its state machine, for example by dropping the Assembled→Settingup transition, does not get that machine. The state table is built once and shared by every type. Each executable and component type should get its own state table built from its own override, so custom transitions really take effect.

Right now `m_executableStates` is a single static StateTable. It is filled lazily, on the first call to the states getter, by whichever instance's `CreateAndAddStates` runs first. Every other type then reuses that table. So a subclass whose override removes a transition either never sees its change or pushes it onto every other type, depending on which one is touched first. The lazy null check also has no locking. The component class has the same pattern with `m_tmComponentStates` and needs the same fix.

I am keeping the per-class cache rather than building a table per instance, because building is costly and the result depends only on the type. I key a static Hashtable by `GetType()` and lock on the hashtable around the lookup and the insert. That way two threads cannot build tables for the same type at once. Tests should define a subclass that removes Assembled→Settingup. After Assemble, that subclass's Setup should throw InvalidStateTransitionException, while the base types still pass through Settingup normally.